The test helper for logging in waits a fixed 2.5 seconds for the splash screen to hand over to the login screen. Other tests also read the screen before asynchronous content arrives. On a slow run these steps fail or flake. Tests should wait for the expected screen content instead of sleeping a guessed amount.

Right now Login in the test session does "wait 2.5" and then types into editTextUserNo and editTextPassword. It assumes the splash screen has moved on to LoginActivity by then. When it hasn't, the typing targets views that don't exist yet. Other tests read "screen" once and assert right away. The MainActivity title and the visitor's pushed message can arrive a little later. So the cause is timing guesses, not app logic.

I'll give the session a helper that polls. It reads "screen" once, then issues "wait 0.25" up to 40 more times while the text is missing, and returns the last screen. That caps the wait at about ten seconds. It returns the screen rather than throwing, so the test's own Assert.Contains still reports what was really shown. I'll have Login prepend the result of waiting for "== LoginActivity". I'll also switch the splash, main-screen and incoming-message tests to wait on the text, or its start, that they then assert.